The PlayerEvent handlers use member names that no longer agree with each other or with the events actually raised: CreateSave, SaveDisabled, DefaultUsed, Update and others. This handler should react to the consolidated event names, so that saving, disabling saves, default-settings use and settings updates are still tracked per player.

Today this handler switches on PlayerEvent members CreateSave, SaveDisabled, DefaultUsed and Update. It marks saved, saveDisabled or useDefault for the player index. On Update it sets updated only when playerManager.IsPlayerActive reports the player active. Across the project the same concepts appear under many divergent names, for example SignInChanged, SignedIn, Multisignin, Activation, Activated and SigninStateChange. The enum is being consolidated to a smaller, consistent set: PlayerSignIn, PlayerActivity, SettingsUpdate, SettingsSave, DisableSaves and UseDefaultSettings. That means the old names here probably stop existing.

I'll map each case to its new member and leave the bodies alone, including the active-player guard on the settings update. Keeping aliases in the enum is the alternative, but that would preserve the sprawl the rename is meant to remove. Every other HandlePlayerEvent implementation and every place that raises these events needs the same mapping; some are still to check. A test should raise each new event for a given PlayerIndex and check that the matching per-player flag is set. It should also check that SettingsUpdate is ignored for an inactive player.